The season medal talent view is hard to read because many local variables have meaningless names. Several exist only to dodge a clash with another local in the same method. There are numbered placeholders for the talent cells in the three slot loops, a second talent meta with a trailing digit, a generic "1" suffix on labels, and pre/post requisite metas that share one name. I want these renamed to say what they hold, so the talent layout and state logic can be followed and reviewed. On-screen behaviour must stay exactly the same.

The view builds three rows of talent cells, one per slot, from `_dictTalent1`, `_dictTalent2` and `_dictTalent3`. Each loop reads the cell's own meta plus a second one from `GetRelativeTalentMeta(i)`, and that second meta is called `talentMeta1`. When `isSingleItem` holds and that relative meta `IsNormal`, the loop sets `cellOffset = 28`. When no cached cell exists, it creates one from `UIPackage.CreateObject("SeasonMedal", prefab)`, names it `do1`, `do2` or `do3`, inserts it with `AddChildAt(..., 0)` for special talents or `AddChild` otherwise, positions it with `SetXY`, and caches it in `_dictTalentItemN[i]`.

The names carry no meaning. `talentMeta1` reads like a sibling of `talentMeta`, when it is really the relative talent's meta. The `doN` suffix only repeats the slot number, and the loops are kept apart anyway because each variable is scoped to its own else branch. I'll use `relativeMeta` and `talentItem` the same way in all three loops. That makes the loops look alike, so any real difference stands out, such as slot 3 choosing its prefab from `TalentType.Normal`/`Buff` while the other slots use `IsNormal`.

The state method that fills `lastState1..3` and `nextState1..3` uses `meta1` in both foreach loops. One loop walks `meta.Precondition` and the other walks `meta.Postposition`, and `isActive2` is the method's own meta's active flag. I'll rename these to `preMeta`, `postMeta` and `isSelfActive`. The point of `isSelfActive` is to make plain that the next-state branch depends on the current talent being active, not the post-requisite. That is easy to misread with the current names. In the buff-attribute renderer and `RenderLvItem`, `item1` and `label1` become `label`.

Each loop stays in its own scope, so reusing `talentItem` and `relativeMeta` in three branches gives no shadowing or redeclaration error. In the state method, `isActive` already exists inside the first foreach, so the name for the method-level flag must differ from it. `isSelfActive` does.

I rejected pulling the three slot loops into one helper, even though they almost repeat each other. Merging them would bury the slot-3 prefab rule and the per-slot parent and x-offset, and it would mix behaviour changes into a rename-only cleanup. Fixing what I noticed while reading is also out of scope: the `as` casts with no null check, and the position being set only when a cell is created. The existing comments that explain the ordering and positioning stay as they are.

Nothing else needs to change. All of these are method locals, so no callers or serialized names are touched. The same kind of cleanup is happening next door in `RuneCompoundView` and `TreasureBoxTab`. There is no logic to test directly. The check is that the project compiles, and that opening the season medal talent tab still shows the same cells in the same order, at the same positions and offsets, with special talents drawn beneath the rest, and the same connector active/inactive states.